The PlayerController shot-selection, animation-baking, sweet-spot and racket-bone code still calls helpers with unreadable names such as bzq, bzv, bzs, bzt, bzu, bzk and bzl. It also reads ReplaySystem.bvm and bvl. Nobody can tell what these calls do without opening them. Some enum members go the other way: Lane.Slice and Lob, the Start/Mid/Release/End event kinds and the Head/Grip/Tip bones carry meanings the code does not clearly back up. All of these should read honestly and the same way across every part of PlayerController, with no change in gameplay.

Today the volley path computes a power value and then passes it by reference to bzq, which returns whether the shot counts as an attack. The spin-choice block calls bzv many times with a bonus, a threshold and a ceiling, such as (bonus, 25, wantLob ? 35 : 100), to decide whether a wanted slice, lob or drive survives. The lane switch calls bzs, bzu and bzt with four arguments each. The positioning code calls bzk and then bzl. None of these names tells a reader what is being decided, so the logic around them is hard to follow or review. From the way they are used, I read bzq as a volley roll, bzv as a generic chance roll, and bzs, bzu and bzt as forward, center and back chance rolls. bzk computes a target and bzl places the player on a line. I give them those names: RollVolleyChance, RollChance, RollForwardChance, RollCenterChance, RollBackChance, ComputeTarget and PlaceOnLine.

The enums need the opposite fix. Lane.Slice and Lane.Lob, AnimEventKind.Start/Mid/Release/End and Bone2.Root/Shaft/Head/Grip/Tip read as firm claims. I cannot confirm those claims from the code. The slice and lob branches are labeled by their local variables, not by anything the enum itself guarantees. The event kinds are only used as pairs switched by Modifiers[32] and Modifiers[31]. So I would rather use positional names that claim nothing: Second and Third; Level1, Level2, Level4 and Level5; Kind0, Kind4, Kind5, Kind6 and Kind7. Those numbers probably match each member's position in its enum, and I need to check them against the declarations. A wrong index silently points at another bone or event kind.

ReplaySystem.bvm becomes IsRecording, and bvl becomes Flags. UpdateSweetSpot uses them to skip a player whose CourtSlot bit is set. IsAnimMissing and GetShotType are called without the this qualifier, probably because they do not depend on instance state. I keep the calls unqualified but still need to confirm how they are declared.

PlayerController is a partial class, so each rename has to land in every part at once or the build breaks. The aim-IK part reads ReplaySystem.bvm and bvl and fetches Bone2.Head. The animation-switch part uses Actor.bqm, bxc, bwx, bxa and Actor.dob. The setup part uses eav, eiw and dxe. The blendshape part calls playerDesc.bz. All of these move to the readable names together: IsRecording, Flags, Kind5, StartAnim, GetFrontPose, SetSwingBounds, IsVariableSpeedAnim, CurrentKind, ModelSection, ModelName, TurnLimit and SetBlendshapeFlag. The declarations of the helpers, the enums and the ReplaySystem members have to change alongside them.

The edge cases are mostly about comments and ordering, not logic. One comment still says "Only the side effects from bzq and ComputeReach remain". It needs updating to RollVolleyChance, or it will point at a name that no longer exists. The RotateBones comment still speaks of a grip→tip shaft. It stays accurate as a description even though the enum now says Kind6 and Kind7. Nothing else changes: every call keeps its arguments and the order in which it draws random numbers, so the rolls keep consuming CGameTe.RandomHb in the same sequence.

A test should pin down that behavior is the same. A seeded rally should produce the same chosen lanes, the same ActionCost, the same Anchor.x values and the same baked animation set as before. A replay with a CourtSlot bit set in Flags should still leave that player's sweet spot alone. The most useful check is a compile of the whole project, plus a search for any leftover old identifier.